When a workspace is being customized, the CUI tree should still show the containers whose items can be ticked in or out of the workspace: the ribbon root and its tabs collection, toolbars, menus, quick access toolbars, and the main and partial file roots. Without them, users cannot reach those items to add or remove them from the workspace.

Today, being workspace-customizable is marked by tagging classes with the `ICuiWSTreeNode` interface. Only a few classes carry that tag, such as `RibbonTabSource` and `WorkspaceConfig`. The tree nodes already have a virtual `IsSupportWSCustom` property, but the container nodes do not override it. These are the ribbon root (whose `SubNodeList` is the tab and panel source collections), `RibbonTabSourceCollection`, the toolbar and menu roots, the quick access toolbar root, and the root and partial-files nodes. So when workspace customization filters the tree, those containers probably drop out, along with everything beneath them.

I'll override `IsSupportWSCustom` to return true on each of those containers, marked `[XmlIgnore]` so it is not serialized. I'll also take the `ICuiWSTreeNode` tag off `RibbonTabSource`. That gives one mechanism, the property, instead of a parallel marker interface. `WorkspaceConfig` moves to its own role rather than keeping that tag. I still need to check that every place that tested for `ICuiWSTreeNode` now reads the property, and that tabs are still shown as tickable. A test should pin that each of these containers reports true. The tree tests should also check that the keyboard shortcuts node exposes the accelerator root beneath it.